The diagram edits (DiagramActionEdit and the edits built on it) still declare their inner edits with the opaque `acV.LcP` type. The rest of the editor is moving to the edit base type in `MelsaVanLib.Edits`. These edit classes should accept and return that type so they compose with the other undoable edits without casts or mismatched signatures.

DiagramActionEdit takes a diagram, a `Callback<Pma>` action and a set of inner edits, either as an enumerable or a params array, and passes them to its base. Both constructors and the non-recursive branch of `GetObjectsToSelect` are typed against `LcP` from the `acV` import. That branch runs the children from `C0Lr()` through `zgc.STue` together with `typeof(DynamicPanelStatesEdit)`, which probably filters out that type. It then flattens each remaining edit's `GetObjectsToSelect(false)` with `zgc.ATqM`. The other callers, such as the RMZ editor, RepeaterUpdateEdit, DynamicPanelUpdateEdit, iEN and the repeater edit group, are being moved to `global::MelsaVanLib.Edits.CommandEditBase`. This file has to follow, or the typed arrays they pass stop matching these signatures.

I swap the `acV` using for `global::MelsaVanLib.Edits`. The `global::` prefix keeps the name from resolving against a nested `MelsaVan`-like namespace. I retype both constructors and the generic arguments in `GetObjectsToSelect`, and leave the filter, the flattening and the recursive fallback alone. The params constructor should still forward to the enumerable one rather than get its own body. RepeaterUpdateEdit and DynamicPanelUpdateEdit forward their params straight through, so their signatures must change with this one. A test should build a DiagramActionEdit from mixed edits, including a DynamicPanelStatesEdit, and check that non-recursive selection gives the same objects as before.